The loop that fills the owner-drawn image dropdown and measures the tallest padded image uses a counter named `icount`. That name reads like a total, not a position, so it clashes with the file's prefix naming. It should read clearly as an index, and behaviour must stay the same.

The loop runs from zero up to `m_listImages.Count`. Each pass adds a placeholder object to `Items`, since the control is owner-drawn. It then grows `iMaxImageHeight` when the current image's height plus twice `m_iBorderTopBot` is larger. The counter is called `icount`, which looks like a count of images, and I keep misreading `m_listImages[icount]` because of it. Renaming it `iIndex` keeps the `i` prefix that `iHeightDropdown` and `iMaxImageHeight` already use, and it says what the value is. I prefer that to a bare `i` or a `foreach`. A `foreach` would change the shape of the loop, and there is no reason to do that for a readability fix.

This is a pure rename inside one loop scope. The bounds, the strict greater-than comparison and the doubled border stay exactly as they are. Every use of the old name has to change, in the condition and in the assignment. No test result should change. A check on item count and computed item height for a list of images of different heights would confirm that behaviour is the same.